The SWPCB module's composition misses the portal endpoints that the server connection signs in through. This means sign-in and push from the PCB host cannot resolve their services. The module's catalog should supply those endpoints so the server connection composes and a push can export the board.

The module builds an AggregateCatalog from the files in its folder. Today that is Core, Core.Server.Net, Platform, HostingSW and SWPCB. The server connection this part now exports, PlatformServerConnectionService built on PluginServerConnectionService, signs in through portal endpoints, and those endpoints live in Core.Windows. That assembly is not in the catalog. So the connection's imports, and everything that hangs on it such as the user actions service, probably fail to compose. I don't want to export the endpoints from this part as well. Core.Windows already exports them, so adding its AssemblyCatalog next to the other core files is enough. It still needs a look whether Core.Windows exports anything that would sit beside this part's own exports and make an import ambiguous. That is exactly the problem that keeps the Plugin assemblies out of the catalog.

The composition test's file list has to gain Core.Windows in the same order as the module's list. A new test should compose the same files and run AutoCommands with a push into a temp folder. It should assert that the result ends with "result=ok" and that design.idx is an EDMDDataSet with at least four CartesianPoint elements.